In the PVP building window, the hero portrait list can be corrupted on first fill. The list model ends up holding the same list object as the caller, so later changes to that collection leak into what is displayed. The portrait data should be independent of the source list.

When there are no previous heroes (previous.Count == 0), the code removes the "HeroPortraitGroup" animator group and then calls data.replace(current) followed by data.refresh(false). Probably replace keeps the list reference it is given instead of copying it. If so, the model and the caller share one List<GOHero>. Any later clear or add on current, or any in-place change the model makes, would then silently change the other side. The else branch, which handles an existing list, still needs a look to see whether it has the same aliasing problem.

The smallest fix is to pass a defensive copy: new List<GOHero>(current). Making replace itself copy would change behaviour for every other caller, so I'd rather not do that. I'm also adding using Data and using Interfaces.GameGUI for types used alongside this code. A test should fill the portraits from an empty state, then change the source list, and check that the displayed heroes stay the same.